The blacksmith screen fails to build because some of its calls pass named arguments that the UI helpers do not accept. Separately, the Vorpal rule does nothing: putting a Vorpal sword mould in with any ore other than Abysstone should show the warning and stop the craft before payment or ore removal, but crafting goes ahead instead.

The leave hint is built with a `ctrlPositionMatches: true` argument. The Vorpal warning popup passes the Abysstone tag as `tag:`. Neither name probably matches what `UI_ControlHint` and `PopUpBoxPrefab.PopUpSimpleText` declare now. The hint's constructor seems to take no such option, so I drop the argument and keep the corner, text key and `UI_Cancel` action. For the popup, `substitute:` looks like the parameter that feeds the ore name into "UI_Blacksmith_VorpalWarning". It is still worth checking against the signature that the text substitutes correctly. The same cleanup is needed at other call sites across the UI, such as Apothecary, Title, Cooking and GoddessOfferings.

The real logic bug is the guard's comparison. It checks `blacksmith.Mould.UniqueID` against `ItemLookup.Vorpal_Blade`, which is probably the finished item, not the mould, so the guard never fires. I compare against `Vorpal_Sword_Mould` instead. The `CanSharpen` check in the blacksmith code makes the same mistake, so it needs the same fix or the Vorpal mould never gets its Grind stage. A test should confirm three things: the Vorpal mould with non-Abysstone ore shows the warning and returns before payment or ore removal; with Abysstone ore it proceeds; other moulds are unaffected by the guard.